The contract picker dialog misbehaves in three ways. Pressing OK without choosing a contract still returns success, because the placeholder empty item counts as a selection. Selecting a variety node inside a market node collapses or expands the parent market. Once the grid is sorted, the wrong contract is picked. All three should behave correctly.

ButtonOk_Click sets DialogResult to false only when SelectedContract is null. SelectedContract starts as an empty item, though, so pressing OK before picking anything reports true with a blank contract. I'll also treat an empty Symbol as "no selection". Testing IsNullOrEmpty on Symbol seems the simplest marker of that placeholder, and probably safer than comparing against a stored empty instance. The market nodes' Selected handler toggles tvfather's expansion and clears its selection. Selected is a routed event, so when a child variety node is selected the event bubbles up to the parent handler. That handler deselects and toggles the parent as if it had been clicked itself. Checking that OriginalSource is tvfather limits the handler to direct selections. Child selections then still reach the handlers that read kindName.

In ContractGridSelectionChanged, gridContract.SelectedIndex is the position in the view. After sorting, that no longer matches the index in tableContract.Rows. I'll cast SelectedItem to DataRowView and look up its Row in tableContract.Rows, falling back to -1. That assumes the grid is bound to a view of tableContract, which I should confirm. I also need to check that callers handle -1. Tests should cover three things: OK with no pick returns false, selecting a child node leaves the parent's expansion unchanged, and picking a row after sorting returns that row's contract.